Zombies currently attack whatever object comes into their range, such as a crate, and the player loses health while far away. Tapping a get_wave button during the splash countdown also skips one wave further than chosen. Zombies should attack only the player, and the chosen wave should stick.

In DummyScript, the attack branch runs whenever `!MyNav.pathPending` holds, whatever `other` is. Any collider near a zombie therefore counts as the player. I'll also require `other.tag == "FPS Player Mobile"`, because that tag already names the player. In SplashCanvasScript, `after_mins` reads WavePoint again after its waits. A get_wave_N tap made during a wait gets pushed on by one more step. I'll read the wave when the coroutine starts and skip the advance if the value has changed since then.

For the tests, the wave case sets Round to 2 and runs 4 seconds, which probably starts the splash countdown. It then clicks get_wave_3 and checks that WavePoint is 3 both right away and again after 5 more seconds, once the coroutine has finished. A new test moves the player to (20, 1, 0) and puts a crate with a collider and a rigidbody beside the zombies. After 10 seconds there should still be 5 zombies, and Max_Health should still be 150.